The follow logic in SmoothFollow2 is hard to read. Locals named `b` and `b2` give no hint that they are the target position and target rotation. Every transform access goes through a redundant `((Component)this).transform` cast. The component should read like ordinary Unity code so that anyone tuning the camera can follow it. Its behaviour must stay exactly the same.

The update method computes a point relative to the target: behind it when `followBehind` is set, in front of it otherwise. It lerps our position toward that point by `Time.deltaTime * damping`. Then it either slerps toward a look rotation aimed at a point `targetHeightOffset` above the target's pivot, using `target.up`, or snaps there with `LookAt`. The logic is fine. The problem is readability. `b` and `b2` read like interpolation endpoints with no meaning, and `((Component)this).transform` is just `transform` on a MonoBehaviour. I'll rename them to `desiredPosition` and `desiredRotation` and drop the casts.

I'm deliberately not restructuring anything. I won't merge the two TransformPoint branches into a signed distance, and I won't change the damping math, so the result stays equivalent. The existing comment about camera roll stays as it is. The cast removal only changes behaviour if something in this class hides `transform`, and that probably isn't the case, but it's worth a glance. A test should still see identical position and rotation after a frame, in both follow modes and both rotation modes.